Tapping a task button on the home screen does almost nothing today. It only ever shows the gym stat-up label, and running a task has no effect. A tap should actually run the task. It should spend one of the task's remaining uses and start the cooldown from the task table. A gym task should also train its gym stat, and a successful tap should count toward the home tutorial. A task with no uses left or a cooldown still running should be refused. Progress must survive leaving the home scene, and the home tutorial's first step should stop appearing once that tutorial is finished.

Right now `HomeTaskButton` only knows its `gymStatupLabel` and can switch it on. It does not know which task it stands for, so it has no way to act on one. `CharacterDB` keeps no per-task state and has no gym state on the character. `CharTaskData` carries only the index and type. `HomeScene` sets `instance` in `Awake`, inits the portrait in `Start`, and shows no sign of saving or of gating the tutorial's opening step. That is why taps do nothing useful and why nothing persists.

I'll give each button a serialized `taskID` and a `Button_Task` onClick. The handler first records the tapped button as `myBt` in the scene's current task button info, so the selection follows the tap even when the task is refused. Then it finds the matching `TaskData` on the character. If `Get_Count()` is zero or below, or `Check_CoolTimeIsDone()` is false, it returns. Otherwise it does four things. It decrements the count. It sets the cooldown from the table's new `fCoolTime`, which is in minutes and read from the "CoolTime" column. If `Get_Room()` is the gym room, it calls `gymManager.Process_AddGymCount`. Finally it calls `Progress_AddTutorialCount`, so only successful taps advance the tutorial.

For state, `CharacterDB` gets a `GymManager` and a `taskDatas` list with one `TaskData` per task-table row, built from a new `Get_CharTaskIDs` on `TableManager`. I could create entries lazily on first tap. Building one slot per row up front instead keeps every lookup uniform and means saved data always has the full set.

For saving, I'll call `ItemDB.Progress_Save()` in `HomeScene.OnDestroy` rather than after every tap. Leaving home is the natural checkpoint, and it avoids writing on each press. In `Awake`, `homeTutoFirstStep` gets activated only while `Check_TutoFinishedHome()` is false. The test fixture `MakeHome` therefore has to supply that object, or `Awake` would fail. The room test's gym example also moves from 124 to 20800001. Now that task slots come from the table keys, the example should probably be an ID the table really lists as a gym row.

The new test should pin down the whole flow. During the street-04 tutorial step with the office room, tapping 111 and then 112 finishes the step, and `nextTutorialElement` turns on. After its tap, 111 has a count of 2 and a running cooldown. Then come two refusals: 111 again, while it is still cooling down, and 131 after its count is forced to 0. Neither refusal changes `taskCount`, which stays at 2. Neither changes 111's count, and 131's cooldown stays done.

Next, five gym taps on 20800002, with its count and cooldown reset before each, should raise that stat modifier to 1. They should also show the label and leave the gym button as current. Loading another scene and reloading the save should show a tutorial version of 4, 112's count of 2 and the gym modifier of 1. With the tutorial version set to 7, a fresh home should keep the first step hidden. The test should end with no logged errors.